ScopeControl still opens its VISA connection through the old GRLVisaIO wrapper. The project is moving its instrument I/O to the BRIVATRAVisaIO class, and scope communication should go through that same class so every instrument uses one VISA path.

ScopeControl keeps a private m_VisaObject field typed as GRLVisaIO and creates it in the constructor, next to m_ListOfEquipments. All scope I/O probably goes through that field. The need is to use the BRIVATRAVisaIO wrapper instead. The simplest fix is to change the field's declared type and the constructor's new-expression. Adding an interface or factory would be more than this one class needs.

This only works if BRIVATRAVisaIO exposes the same members ScopeControl calls on m_VisaObject: opening, writing, reading and timeouts, likely with TIME_OUT and m_ResourceName. The call sites and their signatures still need a look. The other files that use GRLVisaIO probably move to BRIVATRAVisaIO at the same time, along with the project reference. A test should check that a ScopeControl can be built, that m_ListOfEquipments starts empty, and that connect, write and query against a scope or mock behave as before.